Editing an existing purchase order still saves its header (date, supplier id, RIF and supplier name) through a separate window-level executor. Every other form now writes through the shared helper with explicitly named parameters. Orders should follow the same write path for consistency.

When lblnumero holds a non-zero number, the order-saving routine updates the ordencyr row for otipo=0 and oidlist=Nro by calling DatosVentana.Ejecutar. That call binds its values by position to @p0 through @p4. New orders go through CrearOrdenesOCandMore, and that branch stays as it is. The same kind of write in Gastos, Bancos, Clientes, PagoProveedores, proveedor and CajaChica is moving to CrearVariosParam, which takes alternating name and value pairs. I'd rather move this update onto that helper too than leave one order write on a different route, since that would probably behave differently in how it connects or reports errors.

The SQL text stays the same. I only pair each placeholder with its value: @p0 with dtfecha.Value.Date, which stays a Date and not the short-date string used on the create branch, @p1 with IdProv, @p2 with the srif value, @p3 with Nombre and @p4 with Nro. A name mismatch would fail quietly, so I check each one. The result was ignored before and is still ignored. A test should edit an existing order and confirm that all four header fields change only on the matching otipo=0 row.